The wandering cat in the vet tech scene never sits down or changes its idle pose. Whenever its idle time runs out, it always starts walking again. The sit, lie-down and idle-variant behaviour exists, but the cat never reaches it, so it looks restless and mechanical. The cat should pick among its idle options: about half the time walk on, sometimes sit (and perhaps lie down), and otherwise stay idle with a different variant. A test should show that a wandering cat does sit down at some point.

In `SimpleAnimalWander`, the decision made when the cat is in `CatState.Idle` and its timer expires is based on `roll`. The comment beside that check says the roll runs from 0 to 99. The check is `roll < 100`, so it is always true. Every idle timeout sets `currentState` to `CatState.Walking` with a new `stateTimer` drawn from `moveDurationMin` to `moveDurationMax`. The sit branch and the idle-variant branch after it can never run, and the existing comment already admits this.

The fix is to give that first check a real threshold of `roll < 50`. The branches that follow then get their share of the range: 50 to 79 sits, with a possible lie-down, and 80 and above stays idle with a new variant. I will rewrite the comment to describe those bands instead of the bug. I could turn the thresholds into serialized fields, but the sit and variant branches already carry their own conditions. Changing one bound restores the intended split without touching the rest of the state machine. I still need to check that the lower branches' own conditions really cover 50–79 and 80–99 as the new comment says.

The behaviour depends on random rolls, so the test should not expect a particular outcome on the first timeout. It should wait, within a generous frame budget, for the cat's animator to show `sitTrigger`. To get the cat running, the test needs a room, a main camera, a `PhotonView`, a rigidbody, an animator, and the serialized references the component uses: look-at IK, pet zone trigger, audio source, meow clips, and the mouth and front-foot ray origins. Without these the component would probably fail during setup rather than prove the fix.